RecordManageTool's tests cover only the settings store and backup jobs. Nothing checks that the tool's receiver-side work behaves: deleting all recordings, moving recordings between recording partitions, and resetting a device whose bad group table is full. These are the destructive operations, so a regression in them would lose or strand users' recordings. I want tests that run these jobs against the simulated receiver as the tool itself starts it. They should show that delete-all empties both the recordings DB and the backup folder, and that a move carries the files across with progress reported. A cancelled move should leave the files in place. A reset should clear the device that needed it.

Today the test class builds a settings store through DbFolder and a backup folder beside it. It empties that folder before each test and deletes it in Dispose. It exercises backups and the backup time, and one test points IXTEVIK_DTV_DATA at a data file and then clears it. Nothing starts the SDK, so the form's delete-all, the ContentMoveTool move, and the bad-group-table reset run untested.

First I need a way to start the SDK the way the tool does. Program switches off the bad group table check so a device with a full table can still be reached. The form's Load then initialises through ContentMoveTool. In the harness I write a one-device receiver XML into the backup folder and point IXTEVIK_DTV_DATA at it. I null the LayerManager singleton field so every test gets a fresh instance, and call DbFolder.NewInstance(). Then I set DoBadGroupTableNumCheck to false and assert that new ContentMoveTool().Initialize() returns 0. Dispose has to undo all of this: dispose the LayerManager, clear the environment variable, and then delete the folder. Otherwise state leaks into the next test in the collection.

The simulated receiver's data file cannot describe recording partitions, contents, or a full bad group table. I probably don't want to extend that file format just for tests. Instead a small static helper reaches the stub receiver's current instance by reflection. It writes into its private Partitions, Contents, ContentStates and Devices tables. Partition paths need a trailing directory separator, because that is probably how real paths come back. FillBadGroupTable sets MaxGroupTableNumber and BadGroupTableNumber to the same value, 8, so the device reads as full. The form's private methods are reached by reflection as well. DeleteAllContents takes a bool pointer for keep-alive, so I bind it through an unsafe delegate type rather than MethodInfo.Invoke.

Delete-all should mark one record as watched in the DB, back up, and then run the form's method over 0–100. It should return true and leave keep-alive false. Afterwards it should leave RecordInfoDir with no files and the backup folder with no .tar files, since a deleted recording must not come back from a backup.

The move test creates D and E folders as partitions 11 and 12, with content 77 on 11. On 11 it places a .ts file just over 3 MiB, so progress crosses intermediate values, and a .chapter file. GetRecordPartitionList should list both partitions as destinations and only 11 as a source. Each move uses its own ContentMoveTool and waits up to 30 seconds on the completion event. I abort immediately after starting, so the cancelled run should report Cancelled and leave both source files in place with the destination empty. A run without aborting should have Result 0. It should empty the source and carry both files across intact, so I check the .ts length and the chapter text. The record's PartitionId should then read 12. Progress callbacks can trail completion, so I spin up to 5 seconds for a 100% report that says two files were transferred. I also require at least one report strictly between 0 and 100. Each tool is uninitialised without shutting down the shared SDK.

For the reset I fill device 1's table. GetBadGroupTableDeviceList should return exactly key 1. I then run ClearBadTableThreadProc synchronously with a ClearBadTableTaskInfo. The task's CompleteEvent must already be signalled when the call returns, and the list must come back empty afterwards.